When a tap in the fill game merges nearby powerups, the solver sorts them into the wrong groups. Rockets are counted as bombs, bombs as fill or spinner pieces, and everything else as rockets. This picks the wrong combined powerup. The grid's clear and trigger calls also no longer match the grid's current parameters. Combines should be classified correctly, and clearing should apply splash damage.

In the loop over `nearTiles`, the code checks `RocketX..RocketY` and increments `bombPowerCount`. It then checks `Bomb..Bomb3x3` and increments `fillPowerCount`, and sends everything else to `rocketPowerCount`. The counters are attached to the wrong ranges. The range ends also look stale next to the current `PowerupType` values, which now include rocket and bomb variants plus `SpinnerRocket` and `DoubleSpinner`. I will make the first range `RocketX..RocketTriple` and count it as rockets. The second becomes `Bomb..DoubleBomb` and counts as bombs. Everything left, which is the spinner family, goes to `fillPowerCount`. This only works if the enum keeps each family contiguous in that order, so I will check the enum declaration. I also need to confirm that a tile with no powerup can never reach this loop, because it would now fall into the fill count. `MatchShapeModel.PowerupClass` could do this grouping too, but its strict/non-strict rules need a closer look before I rely on it here. The explicit ranges keep the loop simple.

The `clearCell` call passes `useCollapse` and `useSound`, and the `triggerCell` call passes `useCollapse`. I will switch them to `applySplashDamage: true` to match the grid's current signature, and I still need to check the other callers. A test should place one rocket, one bomb and one spinner next to the tap and check that each counter gets exactly one, and that the spawned combine follows from those counts.